The requisition-approval procedure wrapper still types its table argument as ZalmeZoReqsAprvlTempTable. The matching approval temp table wrapper is EDmReqsAprvlTempTable, and this wrapper needs to use it. Until then, callers cannot pass an EDmReqsAprvlTempTable to Invoke, and event handlers get a table object of the wrong wrapper type. The procedure's Invoke method, and the table its handlers see, should both use EDmReqsAprvlTempTable, so the wrapper lines up with the rest of the dictionary.

The wrapper currently uses ZalmeZoReqsAprvlTempTable in four places. The InvokeEventArgs field holds it. The constructor fills that field by calling ZalmeZoReqsAprvlTempTable._Instance.Clone on the TableReferenceValue in args[0]. The virtual inoutParam1 getter returns it. Invoke's first parameter is also typed with it, alongside the FieldReadOnly<string> IReq and FieldReadOnly<int> ILine parameters. Nearby wrappers are being moved between the EDm and ZalmeZo prefixes, and this table's wrapper probably now lives under EDmReqsAprvlTempTable. I will retarget all four uses together. If any one is missed, the static _Instance clone or the property type no longer matches the field.

I am deliberately keeping the field name _ZalmeZoReqsAprvlTemp and the parameter name ZalmeZoReqsAprvlTemp. The parameter name is visible to callers who use named arguments, so renaming it would add churn beyond the type fix. The string and int conversions through Convert.ChangeType stay untouched. The part of Invoke's body that turns the table into an Argument still needs a look, to make sure it does not name the old type. Callers that construct the old wrapper type and pass it in will need updating too.

A test should do three things. It should invoke the procedure with an EDmReqsAprvlTempTable. It should confirm that a handler's inoutParam1 is that type and is bound to the same table buffer. It should check that IReq and ILine still arrive unchanged.